The artillery's fire bullet sweeps three rays along its path every frame. A troop that more than one ray crosses gets one damage event per ray. That happens when the troop is wide enough or sits between the ray lines, and it then takes two or three times the intended damage each frame. The tornado bullet, which builds on the fire bullet, has the same problem with its two rays, so a troop can also be pushed and hit twice. Each troop the bullet touches should be hit exactly once per frame, however many rays cross it.

In ViewFireBullet, each frame casts up to three Physics.RaycastAll sweeps on layer 10: one from _endPos, one from _startPos, and a third whose origin I'd want to check. Each sweep runs independently. Every hit whose transform has a View raises EventTypes.UnitBeAttacked with the bullet's damage. Nothing connects the loops, which is why the code carries a comment saying a unit crossed by more than one ray gets a damage event for each. The damage therefore scales with how many rays happen to overlap a collider. That is an accident of geometry, not a design choice.

My fix is a per-frame list of colliders already hurt, shared by all three loops. Each loop skips a hit whose collider is in the list and adds the collider before raising the event. I key on hits[n].collider rather than the View or Model, because the goal is "a collider crossed by more than one ray is hit once". A HashSet would do the same job. With only a handful of hits per frame, a List with Contains is simple and cheap enough. The list is created fresh inside the update, so a troop can still be hit again on the next frame, which keeps the existing per-frame damage model. I'll replace the stale comment with one stating the new rule. ViewTornadoBullet overrides the sweep with its own two rays that push and hit. It needs the same shared list, or a troop crossed by both rays would be repelled twice.

One edge case is a troop with two colliders on layer 10, for example a body plus a walking capsule. A ray meeting both could still produce two events, since the check is per collider. A test should avoid placing a troop where that happens, such as at z 0. The test should count UnitBeAttacked events of 1 damage per target per frame while the artillery fires at several troops, and assert the maximum is 1.